Two OIDC create-spec wrappers holding the same claim map, but with entries inserted in a different order or with separate inner dictionary instances, are not treated as equal and can hash differently. Equality should follow the map's contents, and equal objects must always hash alike so dictionaries and sets behave correctly.

Right now the comment in Equals says ClaimMap compares its top-level entries in order, with inner dictionaries compared by reference. GetHashCode folds in item.GetHashCode() for every entry, walking ClaimMap in enumeration order. That hash depends on order, and probably on the identity of each inner dictionary. I want ClaimMap to match top-level entries by key in any order, and to compare inner dictionaries pair by pair. Once equality works that way, the per-entry hash breaks the Equals/GetHashCode contract: two equal wrappers could get different hash codes.

I could build an order-independent hash that combines key and value hashes, but that has to match the inner comparison exactly. Folding in ClaimMap.Count is simpler and always consistent with the new equality. Maps with the same count but different contents will collide, which is acceptable. A null ClaimMap is still skipped. The comment above the return needs updating, and the same per-entry hashing of dictionary and list properties in the sibling models (AuthQueryParams, HostImpact, ValidatedFeaturesInUse) needs the same treatment. A test should build two wrappers whose ClaimMap entries are inserted in different orders and use distinct inner dictionary instances with equal pairs. It should check that they are equal and share a hash code, and that a changed inner value makes them unequal.